The hero name/level labels and the unit tooltip code still refer to unit-race and game-state values and a logic-main accessor that no longer match the names the rest of the client is moving to (U_-prefixed races, GS_-prefixed states, BeMain.KLogicMain). Until it is brought in line, this script is out of step with the files around it and probably will not compile. The labels should keep working as before: only heroes get level-and-name labels, PvP-style modes show per-player names, and local-camp heroes are tinted green.

This script asks which units are heroes in two places: the loop over GeUnitMgr.Instance.AllClientUnit that builds the level labels, and the loop that skips heroes when it attaches labels to other units. Both test uUnitRace against UnitRaceType.UT_HERO. The name lookup picks PvpDataMgr.Instance.GetPlayerNameByIndex when EGameState is GS_PVP_GAMEPLAY or GS_PVP_FF, and otherwise uses the local character's name. The camp colouring and the tooltip's ActGetUnitByID both go through GeMain.BeMain.KLogicMain.

The other files in the same change settle on one naming set: races like U_Building, U_Human and U_Ani, states like GS_PVP and GS_TREASURE_PLAYER, and the logic main reached directly as BeMain.KLogicMain. This script still uses the older spellings, so it no longer lines up with its neighbours. The fix is to use the same identifiers here: U_Hero for the hero race, BeMain.KLogicMain in both places, and GS_PVP plus GS_WORLDBOSS for the name branch. I am not adding compatibility aliases on the enums. Two names for the same value would let the drift come back, and the neighbouring files already use the new names directly.

The state mapping is the delicate part. GS_PVP_GAMEPLAY maps plainly to GS_PVP. I am taking GS_WORLDBOSS as the counterpart of GS_PVP_FF, the other mode where heroes belong to indexed players. If that is wrong, the world-boss mode shows the local name on every hero, or another mode loses per-player names. I still need to check that GS_WORLDBOSS really fills PvpDataMgr's player list, because GetPlayerNameByIndex could return empty names if it doesn't. The camp comparison logic itself stays as it is. Only the accessor path changes, so the green tint for the local camp should behave as before.

After this, I need to search the rest of the project for leftover UT_HERO, GS_PVP_GAMEPLAY, GS_PVP_FF and GeMain.BeMain references. A check should confirm three things. Only heroes get the level-and-name label, and they are skipped in the generic label pass. In GS_PVP and GS_WORLDBOSS the names come from the player index. Heroes in the local camp get the [00ff00] prefix.